This plugin has small bits of leftover noise that make it harder to read and review. Several `GetElementsByTagName` calls end with a stray extra semicolon. In the synchronous batch-send path, the message string goes through the same "EnviarLoteRpsEnvio" to "EnviarLoteRpsSincronoEnvio" replacement twice in a row. I want these cleaned up so the code states each step once. The XML sent, the responses parsed, the logging and the files written must all stay exactly as they are today.

In the response-handling blocks the code looks up the nodes "CodigoVerificacao", "DataEmissao", "Numero" and "InfNfse" with `GetElementsByTagName(..., "*")`. The "CodigoVerificacao" and "DataEmissao" lookups end with `; ;`. The second semicolon is an empty statement: the C# compiler accepts it and it does nothing. So it is purely cosmetic, but it looks like a typo and invites someone to wonder whether something was lost there. I'll remove the extra semicolon wherever it appears in these blocks and leave everything else on those lines alone.

The send path reads the stream into `buffer`, decodes it as UTF-8 and calls `.Replace("EnviarLoteRpsEnvio", "EnviarLoteRpsSincronoEnvio")` inline. The very next statement then applies the same replacement to `msg` again. After the first pass, any remaining occurrence of the search string would have to be part of a replacement. But "EnviarLoteRpsSincronoEnvio" does not contain "EnviarLoteRpsEnvio" as a substring, because "Sincrono" sits between "Rps" and "Envio". So the second call can never match anything and is a no-op. I'll drop that standalone line and keep the inline replace. That leaves the conversion in one place, right before the "ENVIO convertido" log line that prints the result.

Nothing else needs to change. No behaviour differs, so no callers are affected. A test would only need to confirm that the converted message and the parsed response values stay identical. Concretely, feed in a payload containing "EnviarLoteRpsEnvio" and check that `msg` contains "EnviarLoteRpsSincronoEnvio" and no longer contains the original tag name. Also check that a successful response still yields the same `CodigoVerificacao` and `Numero` values.